In the access controller creation wizard, a user can type a communication key, mistype it in the retype field, and still move past the controller page. The controller is then set up with a key the user never confirmed. The separate key dialogs already reject a key whose confirmation differs. The wizard should do the same: it should refuse to advance from the controller page until the key and its retyped copy match, so a typo cannot reach the stored controller.

Right now the wizard presenter's validation for ControllerPage only uses ControllerFromView().GetValidationResult(). The view interface offers CommunicationKey but nothing for the retyped value, so the presenter cannot tell whether the two fields agree. I plan to add a CommunicationKeyConfirmation getter to the view interface. On ControllerPage, when the key and the confirmation differ, the presenter will add the infos from AccessControllerCommunicationKeys.Validate to the existing validation result. That is the same check the key dialogs run, so the wizard gives the same messages instead of a new wording of its own. I only call it when the two values differ, so a matching pair validates exactly as it does today. The view's implementation of the new property still needs a look, so that it reads txtRetypeKey.

The test goes into the existing dialog test for the controller wizard. After naming the controller, it types "1234" as the key and "1243" as the retype and calls PerformNext, then records SelectedPageIndex. It then corrects the retype, calls PerformNext again, and records the index once more. The recorded indices should be 1 and then 2. That pins down that a mismatch keeps the wizard on the controller page and a match lets it move on. The network assertion that follows should still hold, and I will update the step comment to mention the confirmed key.